The page for viewing a previously approved filing breaks on filings whose data is incomplete. If a filing has no record items or no segment records, or if one record has no entity items or fewer than the first record, loading the page fails with an exception instead of showing the grid. When a later record has no entity items, the first record's values are lost as well. Error text from the filing lookup and from exceptions is written into the page as raw markup. The page should show such filings with blank cells, show error text literally, and not leave database connections open after a failure.

Page_Load takes the filing from getPrevFiling and builds its rows. The row counts come from the first record and the first segment record: rrows is recDet[0].entyDet.Length and srows is segDet[0].entyDet.Length. Each row is then filled by reading entyDet[i] from every record. The comment there says every record is assumed to have as many entity items as the first. Nothing enforces that, so a later record with fewer items throws an index error partway through building the table.

getPrevFiling has two more faults. In the branch for "No record items found." it writes errorCode 301 into filDet.recDet[0], but recDet is probably never allocated on that path, so this throws before the error is stored. The segment branch with code 302 has the same fault. Inside the per-record loop, the branch for a record with no entity items writes its 201 placeholder into recDet[0] rather than recDet[j]. That replaces the first record's real entity items and leaves record j without any. The segment loop does the same with 202. The loop index is simply wrong, so I will change it to j rather than add special handling elsewhere.

For the fix, the two empty-result branches will first create a one-element array holding a fresh Record_Details, then set its error. That keeps the promise Page_Load's comment now states, that there is at least one record and one segment record. The placeholder entity for an empty record also gets isNull set to true. Page_Load already turns null entities into a single space so the cell stays blank and does not show 0, so marking the placeholder null lets it render blank without any new case. In Page_Load I will add a bounds check before each isNull test, in both the record and the segment loops: if i is at or past that record's entyDet.Length, the cell gets the same single space. I prefer this to padding every record's array up to the first record's length in getPrevFiling, because padding would mean building dummy entities. The bounds check states the rule exactly where the cell is written.

Error display is the other half. errLabel.Text is set straight from filingDet.errorDescription, and that description is built from ex.Message and ex.StackTrace. The catch that returns the qtrCode writes ex.Message plus StackTrace to the response as they are. Both will be HTML-encoded so the text shows as written and is not read as markup. The related pages get the same encoding on their Response.Write calls.

The catch in getPrevFiling sets errorCode 1000 and the description but never closes myConn, so every failure leaves a connection open. I will close it there. It still needs a check that myConn is always assigned before anything in that try can throw, so the close in the catch cannot itself fail. The other pages get the same kind of close after a failure or after a fill.

Tests should cover four cases. First, a filing whose second record has fewer entity items than the first: it should render with blank trailing cells, and the first record's values should stay intact. Second, a filing where a middle record has no entity items: that column should be blank and the other columns unchanged. Third, a filing with no record items at all, and one with no segment records: the page should load without an exception. Fourth, an error description containing angle brackets should appear literally in errLabel.